In the OF modes, the team lists on the Transfers form break when the loaded teams list has no base teams. Every team is then numbered after the base range, so nothing matches it and the list either throws or comes up wrong. In that case the list should show all the teams. It should also list whatever teams the range holds, without assuming one row per Order_Base value.

In this OF branch the view is sorted by Order_Base and filtered to the inclusive range ID_Start..ID_End. The loop then runs Index from ID_Start to ID_End and reads view position Index - ID_Start. That only works if each Order_Base value in the range appears exactly once. A teams list without base teams numbers every team after them, so the filtered view is empty and the first positional read runs past the end of the view. A gap or a duplicate inside the range also throws or shifts teams.

I'll follow what Tri_Teams_1 does. If the filtered view is empty, I clear the RowFilter so the view holds every team. The loop then runs over the rows the view actually has, from ID_Start to ID_Start + Number_Of_Teams - 1. The offset Index - ID_Start stays a valid position, and ID still comes from the Index column. I'm keeping the positional mapping rather than reworking it around Order_Base keys, so the rest of the loop body is unchanged. When ID_Start is greater than ID_End the filter matches no rows, so the empty-view fallback applies there too and the list shows every team. That no longer matches the summary's claim that the list stays cleared, so the summary needs a look. The sibling OF2 routine and Tri_Teams_1 get the same fix. A test should check three cases: the list shows all teams when no Order_Base values fall in the range, a range with gaps lists only its present teams, and a normal 20..23 range still lists four teams in Order_Base order.